The player controller script is hard to follow because many names say nothing or mislead. Two firing-state flags read like commands rather than states, locals are called things like `a` and `citSrc`, and parameters are `b`, `m` and `str`. There are also redundant forms, such as `transform.transform`, an explicit `ToString()` inside string concatenation, and temporaries used only once. The map-follow camera misspells its offset field. I want these cleaned up so the firing, reload and weapon-switch logic reads clearly. Gameplay, saved bullet counts and UI text must behave exactly as they do now.

The player script tracks each shot with two private booleans. `_createBullet` is set true as soon as a fire routine such as `HandFire`, `AwpFire` or `MiniFire` spawns a bullet. The weapon routines then clear it once `_time` passes `Rate2`, or straight after the shot for the sub gun, rifle and minigun. `_toFullFire` is set true when a reload starts and when the weapon changes, and set false again in the block that also resets the Animator bools and `_time`. Every weapon routine checks it before running. Neither name says what the flag means. `_toFullFire` reads like an instruction, but it really means firing is stopped. I'll rename them `_bulletCreated` and `_fireStopped`. Each reads as a state, so checks like `_fireStopped == false` say what they mean.

The other renames follow the same idea. The aim-bot countdown local `a` becomes `secondsLeft`. The saved rotation before each Slerp, `citSrc` in one method and `citSrc1` in another, becomes `fromRotation` in both. They sit in separate methods, so one name is fine. `IsNoToChange(string str)` compares its argument against the knife label, so `weaponKind` fits. `UpdateBullets(int b, int m)` becomes `bulletChange` and `maxBulletChange`, which says they are deltas added to `BulletNum` and `BulletMaxNum`. All of these are locals or parameters, so no caller changes. `UpdateBullets` and `IsNoToChange` are public, and C# callers can pass arguments by name. I'll still search for any named-argument calls to be sure.

Some simplifications fit in too. `transform.transform` is just `transform`, so the zombie target comparison is unchanged. `"Bullet" + id.ToString()` and `"Bullet" + id` build the same string, so the PlayerPrefs keys stay the same. That matters because bullet counts are saved under those keys, and a different key would lose the counts. The `var w` temporaries that feed only `Damaged` and the return of `GetWeaponType` can be inlined. I'll keep `w` where several fields are read from it, as in the weapon routines.

The change needing the most care is in `HandGun` and the reload-end code, which read `GameController.Instance.GetGun(id).transform.localPosition`. I'll drop the `.transform`. That only compiles if `GetGun` already returns a `Transform`, which the redundant access suggests, so I need to check the signature in the game controller before relying on it. If it returns a `GameObject` or some other component, the `.transform` must stay.

The map-follow camera has a field spelled `offect`, which I'll correct to `offset` in all three places. It is private and set only in `Start`, so nothing outside that class depends on it.

I'm not changing any logic here, so a test should show that nothing moved. The saved keys must stay exactly "Bullet"+id and "MaxBullet"+id. After a reload the gun's local y must still be -0.096. The aim-bot timer text must still be the rounded seconds with an "s" suffix. Firing, reloading and switching weapons must run in the same order. That means a reload or weapon switch still blocks firing until the flag is cleared, and each fire event still spawns one bullet and takes one from the count. A play-through of each weapon type, plus a check that the project compiles, covers the risk.